The tasks page no longer builds against the current tasks store and core model. It still calls drag-and-drop and check-in helpers that do not exist, and it uses an older status field, older due-date and rescheduling helpers, and offer calls that are gone. The page needs to compile and behave properly again. Dragging a task onto another row should place it above or below that row within its section. The morning check-in should list overdue tasks by calendar day. Its Today and Tomorrow buttons should reschedule the task. Answering a "looks done" offer should remove that row from the dialog.

The page wires each task row's DragOver, DragLeave and Drop events to OfferDrop, ClearDropMark and DropAsync. A drag start also leads to a lift helper. The check-in dialog calls RescheduleNow for its Today and Tomorrow buttons. None of those lift, offer, drop or reschedule members exist in this file any more. The check-in code also uses names the model seems to have dropped: the TaskStatus alias, t.Status, DueAtUtc, TodoDates.IsOverdue and B2Actions transitions. The offer rows call store.ClearOfferOutsideSelectionAsync and KeepOfferAsync with a card callback, and they pass commit: to PageKit.Push. The offer card elsewhere in the class now passes accent: to Push, so this button should match. I probably need to confirm in the store which calls remain: MoveAsync, RescheduleAsync, SetDoneAsync, KeepTaskOpenAsync and RefreshAsync.

For drag and drop, I'll put the behaviour into a few small members. A lift records the task id in _dragging and puts the id on the data package as a Move. OfferDrop does nothing when nothing is being dragged or when the pointer is over the dragged task itself. Otherwise it accepts a Move and decides "under" from whether the pointer's Y is past half the row's ActualHeight. It stores that in _dropPlace and shows the mark. DropAsync clears the mark first. It trusts "under" only if _dropPlace still names this target, then clears _dropPlace. It then builds the target's siblings: not done, in the same section, without the dragged task, ordered by the board's sort setting and Zone. Within that list, the neighbour on the chosen side plus the target give the pair for TodoSections.Position. MoveAsync then takes the task into the target's section at that spot. Computing a position between two neighbours means I don't have to renumber the whole list. Leaving the dragged task out of the siblings keeps its old place from being picked as a neighbour.

Some edge cases. A drop at the very top or bottom of a section leaves one neighbour null, and Position has to accept that. A drop whose stored place belongs to a different row falls back to "above". Dropping onto itself returns early. I'll also add LoadAsync as a thin refresh through the store, for when a drag ends.

The overdue rule for the check-in changes to a plain calendar test. A task is overdue when it is not done, it has a due date under TodoDates.Due, and that date's local day is strictly before today. Priority no longer matters, and a task due later today is not overdue. This drops the status field entirely and uses IsDone, as the offers query already does.

In the check-in, Today passes now and Tomorrow passes now.AddDays(1) to RescheduleNow. That method starts store.RescheduleAsync without awaiting it and collapses the row through Settle. Settle simply hides the card if the callback returns one. It reads through a callback because the card is assigned after the buttons are built. The "looks done" offer uses Settle too. Mark Done hides the card and then awaits SetDoneAsync. Keep Open hides the card and fires KeepTaskOpenAsync. Done on an overdue row stays as it is, and its row remains until the page re-renders, as the comment there says.

Tests should pin down the overdue boundary: due yesterday is listed, due today and undated tasks are not, and done tasks are left out. They should pin down drop placement: the upper half of a row lands above it, the lower half below it, and the first and last positions work. A drop onto the task itself must change nothing. A test should also check that Today and Tomorrow call RescheduleAsync with the right day and hide the row.